When a synchronously called action in ActionCaller throws, the error is silently swallowed and the timer stops, so periodic work dies without a trace. The failure should be logged to the exception log and the following calls should still run on schedule.

Right now Call catches every exception and returns false, without logging it. _oTimer_Elapsed then sees false and calls StopTimer, so one failing synchronous call ends the schedule for good. I'll log the exception through LogsManager.Current.Log and call PrepareNextCall in the catch, so a synchronous failure recovers the same way an asynchronous one does. Because Call then schedules the next call itself, _oTimer_Elapsed should just call it and stop checking the result. That opens a race: a call still running during Dispose could reschedule the timer. So Dispose has to clear _bEnabled before StopTimer.

The test uses AsyncCalling = false and an action that throws only on its first run, with a unique message. It sets Frequence to 20 and waits until the count reaches at least 3, which proves the timer went on after the failure. After disposing the caller, it checks that the exception family's logs contain the message.